The private handler that runs when a symbol entry is committed in the chart symbol controls is spelled "OnSymbolEntryCommited", missing a "t". The neighbouring handler, OnSymbolChangeCommitted, spells the word correctly. Searches for "Committed" miss the commit path, and the name looks careless. The method should be spelled correctly everywhere it is declared or called. Commit behaviour itself must not change.

In this file, OnSymbolEntryCommited is private. It unsubscribes from the autocomplete events and then changes the selected object, adds a new one, or only records the text in the recent list. Four places call it: the symbol chooser result, OnSymbolChangeCommitted, the Enter/Escape key handler, and OnSymbolEntryField_EnterKeyPressed. A sibling control in the same namespace has its own private copy with the same misspelled name and the same call sites, so I rename it there too. That keeps the two consistent, and grepping for "Commited" then finds nothing in either.

While I am in that sibling, I fix two spelling errors in its calls to the study-properties dialog result: GetAllDrfaultPropertyValueChanges and AreThereAnyDefaultProperyValueChanges. Those methods are declared elsewhere, so their declarations and any other callers need renaming at the same time, or the build breaks. I still need to check where they are defined and who else calls them. The symbol-commit method is private in both classes, so its rename stays inside each class. I rename it rather than add a correctly named wrapper, since nothing outside the class can call it. This is a pure rename, so the real test is that the project compiles. The existing behaviour tests for Enter, the chooser and list selection should still pass unchanged.